Tutorial areas should always show their tutorial and record it once when the player walks in. Today they first check the tutorials switch in the play options, and both the area's enter handling and its popup spawn return early when it is off. That check should go. Separately, the stage-level tests (tutorial area, quest gate, NPC unlock, stage exit) put their objects together by hand and call initialization directly, which skips how the main scene actually spawns a stage. Those tests should spawn stages the way the main scene does, so they cover the real setup path.

The tutorial area test builds its stage by hand. It creates an inactive "Stage" object, adds a child with a PlayerCharacterSpawner, adds the tutorial area at x 5 and activates the stage. It then waits two frames and calls spawner.Initialize() itself. That only copies what a stage does when spawned. Any setup that StageSystem does around the spawn is never run. The boss test in another file already goes through WorldScene.BuildStagePrefab and WorldScene.SpawnStage, so the helpers for the real path exist, and I want every stage test to use them.

For the tutorial area I build a SourceOfSuccession stage prefab and add the area to the prefab. The prefab probably carries its own player spawner, so the hand-made spawner goes. I spawn the prefab, run the engine for 0.2 seconds, and take the area from the spawned stage with GetComponentInChildren. The reference I configured sits on the prefab, not on the live instance, so returning it would assert against the wrong object. Spawning a stage probably needs the main scene's camera rig as well as its UI, so setup also builds the camera rig. The quest gate, NPC and exit tests get the same treatment. The NPC builder then has to take a parent stage and a local x instead of a world position.

The play-options switch comes out of both TutorialAreaEvent.OnAreaEnter and SpawnTutorialPopup. Once it is gone, the test that turns UseTutorial off and expects nothing to be recorded describes behaviour that no longer exists, so I delete it. That file then has no use for the ObmeRix.Setting import, and it needs ObmeRix.Stage instead. I update the class summary so it no longer mentions the option.

The remaining tests should pin down two things. Entering the area shows the interaction tutorial and records it once. An area in a freshly spawned second stage stays inactive after the tutorial has been completed. The second case matters under the new path, because the area has to read the profile after the real spawn and player placement, not after a manual Initialize. The 0.2 second run after spawning leaves time for the stage to wait for the player and wake its trigger areas before the walk starts.